The test that clicks the delete link in the database grid deletes the shared cn=ORCL2 entry from the test directory. Any test that runs after it and expects ORCL2 to be there can then fail, depending on the order the tests run in. The delete test should leave the shared fixture entries alone and still prove that deleting works and that other entries stay.

Right now TheDeleteLinkRemovesTheEntryFromTheDirectory reads the entries, simulates a click on the delete column (cell index 3) of the cn=ORCL2 row, and asserts that ORCL2 is gone and ORCL1 remains. That really removes ORCL2 from Directory. I need to check whether anything recreates ORCL2 between tests. If nothing does, the outcome of other tests depends on the order they run in. I could restore ORCL2 afterwards, but a failed assertion would skip the restore unless I add cleanup code, and it would copy whatever attributes the fixture gives ORCL2. It is simpler for the test to make its own throwaway entry. I will add it through System.DirectoryServices as an applicationProcess object with a cn of "TEMP" plus a GUID in N format, and commit it, so the name is unique on every run.

After that, ReadEntries has to be called after the temporary entry exists, otherwise the grid will not list it. So I read the entries inline when constructing DatabaseGrid. The test should check that the temporary cn is gone and that cn=ORCL1 is still present. I read the keys once and check both against them. Whether the grid also accepts applicationProcess entries with no further attributes still needs a look.